Menu item hover state and bat variants use naming that does not fit the rest of the code. The hovered state of a menu item is called "over", which reads poorly next to status names like Idle that the new automated game scenarios wait on. The bats in the level loader are built from a nested enum, while other objects there, such as slopes, take a plain index. Names and construction should be consistent so scenario tests and level loading read uniformly.

In this file, three menu item draw handlers and one update handler test `mItem.status == MENUITEMSTATUS.over`. The draw handlers use that test to swap the button sprite for `buttonLit`. The update handler uses it twice: once to play the "Select" sound on the first hovered tick while `Value` is still 0, and once to add `speed` to `Value` while the item stays hovered. The status member is probably being renamed to `Selected` elsewhere, alongside menu-level states such as `MENUSTATUS.Idle` that the scenario driver polls. So every comparison here has to follow, or the file will not build. The logic stays the same. The sound still fires only on the first hovered tick, and the lit icon still appears only while the item is hovered. The existing comment about the sound stays accurate.

In the level loader's object switch, cases 5 and 6 build `ObBat` with `ObBat.Variation.blue` and `ObBat.Variation.red`. The bat constructor probably now takes an integer variation, which matches `ObSlope(0)` a few cases below. I pass 0 where blue was and 1 where red was. I still need to confirm in `ObBat` that 0 and 1 map to the same appearance and behaviour as before, so existing levels look unchanged. Any other callers of the old enum or the old status name also need a look. A scenario test should hover a title menu item and check that the lit icon and the single Select sound still happen.